The PC-to-meter database sync has no test showing that customer and model names with accented characters, such as "Clínica Sør" or "AD-1 Série", reach the audiometer unchanged. We need that covered so non-English sites never see corrupted names on their meters.

DataBaseSync.Sync copies customer and model rows from the computer's database to the meter's. The existing tests in this class seem to use plain ASCII names, so nothing checks that non-ASCII text survives the trip. If any step in the path narrows the encoding, accented characters could be mangled and no test would catch it. I'll add a fact that sets up an audiometer site on the PC with AddAudiometerSite and puts accented names on its customer and model. I'll also give the meter its own row for the same model name, timestamped later than the PC's setup, and note in a comment that the PC's copy replaces it. That way the model goes through the conflict-resolution path and not only a simple insert.

The test should pin three things down. The sync reports success through Status. Exactly one customer row with Id 3 carries the exact accented name. Exactly one model row with Id 2 carries the accented model name. I'm assuming ids 3 and 2 are the ones AddAudiometerSite creates; that still needs a look. Because the counts match on the full string, the test fails both on a missing row and on altered text.